The EasyPay integration misbehaves in three ways. When a phone country code is given without a leading plus, the request sends the plus at the end (for example "351+") instead of the front ("+351"). When the payment-reference request fails and the response has no "message" field, the code throws instead of reporting the failure with an empty error text. The later check that looks for "message" in a response throws the same way when the field is absent. Payments should be requested with a correctly formatted country code, and a response without "message" should not crash.

The request JSON is built by string concatenation. For the customer's phone_indicative, the code adds a "+" when the value doesn't start with one, but it appends the plus after the value instead of putting it in front. So "351" becomes "351+". Values that already start with "+" are fine, and a blank value still omits the field. The fix is to put the conditional "+" ahead of phoneIndicative and leave the blank check as it is.

The other two problems share a cause. The parsed response `result` is indexed directly with `result["message"]`, and the existing comment notes that this throws KeyNotFoundException when the key is missing. I'll guard both lookups with `result.ContainsKey("message")`. `ContainsKey` is probably available because `result` is a dictionary, but I should confirm the type. In the GetMBReference failure branch, `errMSG` becomes the message when it exists and null otherwise, and the debug log still runs. I'll update the comment there to say that errMSG stays null. A try/catch around the lookup would also work, but an explicit key check reads more clearly and doesn't hide other exceptions. In the later check, adding the key test before the null comparison means that an absent "message" is treated like a null one, so the method does not return false on that basis. That matches what the condition already intends.

Tests should check that "351" and "+351" both produce "+351" in the request, and that a blank indicative leaves the field out. They should also check that a failed response without "message" gives a null errMSG instead of an exception, and that the later check gets past a response without "message" without throwing and without returning false at that point. A response that does carry a non-null "message" should still return false there.